In DecodePath, the local that holds the ROT13-decoded value is called `text`. The name says nothing about what it holds, and other code nearby has similarly vague names. I want it renamed so a reader can tell at a glance that it is the decoded value name. Behaviour must not change: the same inputs map to the same paths or null.

DecodePath runs Rot13 on the encoded value name and stores the result in `text`. If the result is longer than 38 characters, starts with '{' at index 0 and has '}' at index 37, and that 38-character prefix is in KnownFolders, it returns the localized folder with its trailing backslashes trimmed, followed by everything after the GUID. If the folder callback returns null or empty, it returns null instead. Otherwise it returns the decoded string only if it is longer than 3 characters and starts with an ASCII drive letter, a colon and a backslash. If none of that holds, it returns null. The problem is only that `text` is vague. `decoded` matches the Rot13 step.

This is purely a rename. Every comparison, index and slice stays as it is. I also rename vague locals and fields in other classes the same way, such as `ct2` and `_o`, and other places probably need a look too. The existing tests should pass unchanged. They should cover the GUID-prefixed path, an empty folder result that gives null, and a plain drive path.